The JJ caps are hard-coded in this file, 250 for the mJb path and 350 for the FBJ path, so they can drift from the limits used elsewhere. All parsers should clamp JJ to the same shared maximums. Then a limit change only has to happen in one place.

Right now this parser clamps v.JJ to a literal 250 when n takes the mJb branch and i.JJ to a literal 350 on the n == 8 FBJ path. A sibling parser already compares against ConstParam.MaxJJ and ConstParam.MaxJJ_2, and another one carries the same literals. If someone changes a limit in ConstParam, this file silently keeps the old value. I'll replace both literals with ConstParam.MaxJJ and ConstParam.MaxJJ_2 and do the same in the third parser. The other parser casts these to uint, and I'm dropping that cast too, so the constants probably need to be typed to match JJ. That needs checking in ConstParam. I'm keeping the SL cap of 20 and the JJ == 0 rejection as they are.

A test should confirm that every parser clamps an oversized JJ to exactly the ConstParam value on both paths. It should also check that values at or below the cap pass through unchanged.